The HUD reload indicator spins the whole time it is shown during a reload. It should simply appear when a reload starts and disappear when it ends, without turning. That keeps the HUD element fixed, with a predictable look and placement for players and for tests.

Right now GunController shows ReloadAnim through StartReload and hides it through StopReload. While the object is active, Update turns its transform about z by -RotationSpeed * Time.deltaTime, using a default of 360 degrees per second. The rotation is never reset. So each reload starts from wherever the last one stopped, and the element's orientation depends on frame timing. I want the indicator to be a plain show/hide element.

I could set RotationSpeed to zero in the scene. But that leaves an Update that does nothing and a public knob nobody should touch. So I am removing both the field and Update, and rewording the summary so it no longer says the indicator spins. Any scene or prefab that still sets RotationSpeed will keep a stale serialized value, which should be harmless. Code that reads the field, if any, still needs a look. A test should check that the indicator is active only during a reload and that its rotation stays the same across frames.